The update download in FTPZip has two problems. It always pulls from a hard-coded address that cannot change between deployments. Its cleanup step only tries to delete the local zip when that file is missing, so a stale copy from an earlier run is never removed before the new download. The source address should be configurable, and any existing local copy should be cleared first.

Right now the routine sets remoteDownload to a fixed URL literal. It takes the file name from the text after the last "/", and then runs File.Delete only when File.Exists is false. That condition is inverted. The delete never runs on an existing file, and when the file is absent the call is pointless. I'm moving the URL into an application setting, My.Settings.UpdateFileUrl, so each install can point somewhere else without a rebuild. I'm also flipping the check so the old zip in the base directory is deleted before the WebClient writes the new one.

The setting has to exist in the project settings, probably with a sensible default, and that still needs a look. The filename parsing still assumes the configured value contains a "/" followed by a name. An empty or oddly formed setting would give a bad filename, and the surrounding Try should catch the failure. A test should check two things: a pre-existing file in the base directory is replaced rather than left stale, and the file name comes from whatever URL is configured.